The radians "Delta Angle Rad" vector node shares its overload key with the degrees "Delta Angle" node. Connecting a double2 input can therefore resolve to the wrong sibling and silently change the output units. Each node should keep its own unit when it is overloaded to another type.

Both VectorDeltaAngleRad_Float2 and VectorDeltaAngleRad_Double2 carry NodeOverload("Core.Math.VectorDeltaAngle"), the same key as the degrees nodes. The doc comment even says so outright. When a double2 is plugged into From on the float2 radians node, overload resolution looks up candidates by that key. It can probably land on VectorDeltaAngle_Double2, which is a degree node, so the wire stays valid but the result is off by a factor of 180/π. The simplest fix is to give the radians family its own key, "Core.Math.VectorDeltaAngleRad", on both the float2 and double2 classes, and to update the doc comment. Other vector sizes or additional Rad variants may also use the shared key and still need a look.

The test should set up both nodes as float2 and feed each a double2 (1,0) as From. It should assert that exactly one node gets swapped in and that it has the matching type: VectorDeltaAngle_Double2 for degrees and VectorDeltaAngleRad_Double2 for radians. It should then wire To to (0,1) and check the results, 90 for degrees and π/2 for radians, to six decimal places.